The job tests change the stored settings row and put it back afterwards by splicing values straight into the SQL text. This relies on how each value turns into a string. A null or culture-formatted interval could break the restore and leave the shared database changed for later runs. The test helper should pass such values to the database as real values, not as pasted text.

Today the `Sql` helper takes only a SQL string and runs `ExecuteScalar` on a new `MySqlCommand`. The job test builds two UPDATE statements by string concatenation. One appends `recorded.Id` to set `appprocdetail_processid`. The other, in the `finally` block, appends the `interval` object it read earlier to restore `appprocdetail_timeinterval`. That object comes back from `ExecuteScalar` untyped, so the text is whatever its `ToString` yields. A DBNull gives an empty string and broken SQL. A culture-dependent format could also give text MySQL won't read. Either way the cleanup fails and the settings row keeps the 60000 interval.

I'll give `Sql` an optional `value` argument and always bind it as `@value` with `AddWithValue`. Callers that don't use `@value`, such as `EmptyQueue` and the SELECT, are probably unaffected by an unused parameter, though I should check how the connector treats a null value there. Binding the value is simpler than formatting each type by hand, and it carries a stored NULL through as a NULL. Each statement needs only one value, so a single fixed name is enough; I won't go for a general parameter list. The test should still pass, and afterwards `appprocdetail_timeinterval` should equal what it was before the run.